The upstream/downstream trace lookup in the drawing domain builds a query parameter with a null unit, but it names the `Unit` type explicitly just to pass that null. The unit argument of query parameters is changing elsewhere, and this call needs to keep compiling and behaving the same.

`GetTraceUpstreamDownstreamIDs` builds a single `QueryParameter` for the element id. It passes empty strings, `typeof(int)`, a null unit cast to `Unit`, and `elementId`, then hands it to the predefined queries wrapper. The cast does nothing at runtime, since the value is null anyway. Its only job is probably to choose a constructor overload, or to match the declared parameter type. Once the unit parameter's type changes in the wider rework, that cast no longer fits, and this method stops compiling or ends up calling the wrong overload.

I'll drop the cast and pass a plain null, so it binds to whatever reference type the constructor now declares. I could cast to the new unit type instead, but that just ties this caller to another concrete type for no benefit. The risk is ambiguity: if several `QueryParameter` constructors accept a reference type in that position, a bare null won't resolve, so I still need to check the remaining overloads. A test should confirm the trace query still gets one integer parameter holding `elementId` with no unit, and returns the same IDs as before.